The event tree dialog still uses the bare numbers 0 and 1 for the closed and open folder images, in the expand and collapse handlers, the tree and root defaults, and the source-node setup. Other icon code in the same dialog already uses named image indices. A reader has to rely on comments to know what 0 and 1 mean, and if the image list order changes, these spots silently show the wrong icon. All folder image references should use the same named values, with no change in behaviour. Comments that restate the raw numbers should go too.

Today treeViewEvents_BeforeExpand swaps a node's image from 0 to 1 when the expand is not cancelled, and treeViewEvents_BeforeCollapse swaps 1 back to 0. Both check the current ImageIndex first, so nodes with custom icons keep their image. The tree setup sets the tree's default ImageIndex and SelectedImageIndex to 1, and the same goes for the root node. Each child source node starts at 0 and only switches to another index when an IIconProvider supplies a handle that GetImageIndex turns into a non-negative index. The numbers are explained only by comments, and one comment in the setup says outright that the handlers "take 0 as closed folder and 1 as open folder".

The setup comment also says the fixed images must be added in an order that matches the ImageIndex values used by UpdateEventNodeIcon. So a named enumeration for these slots probably already exists and is used elsewhere in the dialog. Before I write anything, I need to check that it has ClosedFolder and OpenFolder members, and that their values are 0 and 1. That means the closed folder image has to be added first and the open folder image second. If the values match, swapping the literals for (int)ImageIndex.ClosedFolder and (int)ImageIndex.OpenFolder changes no behaviour. The cast is needed because TreeNode.ImageIndex and TreeView.ImageIndex are int.

I could instead add local const ints in this class. That would create a second source of truth beside the enumeration that already controls the image list order, and the two could drift apart. Reusing the enumeration ties the handlers, the defaults and UpdateEventNodeIcon to one definition. The same cleanup is going on in the automation classes: the raw HRESULTs 0x80010108 and -2147467259 are being replaced with Hresult.RPC_E_DISCONNECTED and Hresult.E_FAIL. I'll keep this dialog consistent with that.

The edge cases are the custom icons and the cancelled expand. The handlers must keep comparing for equality with the folder values, not ranges, so any index GetImageIndex returns for an icon provider stays untouched on expand and collapse. The cancelExpand flag is still consumed once per expand before the check, and a cancelled expand must not switch the image. When GetImageIndex returns a negative index, the node keeps its initial closed folder image. That comment should say "closed folder image" rather than "image 0". I also need to set both ImageIndex and SelectedImageIndex on new nodes, as the code does now, so a selected folder doesn't fall back to the tree default.

Beyond the literals, I'll reword the comments that hardcode the numbers: the doc comment on BeforeExpand, the image list setup comment, and the negative index comment. Otherwise they go stale the moment the enumeration changes. I should also search the rest of the file and the dialog's partial classes for any other 0 or 1 used as an image index, for example in UpdateEventNodeIcon or in selection handling, so no stray literal survives.

A test should pin down that a source node without an icon provider starts at the closed folder index. It should check that expanding it moves both indices to the open folder, and that collapsing moves them back. A node with a custom icon index must come through expand and collapse unchanged. A cancelled expand must leave the image as it was. The root node and the tree defaults should equal the open folder value. Finally, the enumeration values should point to the closed and open folder images in the image list, so a future reorder shows up as a failing test rather than as wrong icons.